The raven throws a NullReferenceException when its line-of-sight raycast hits nothing, which breaks its flying logic. Its sideways fly-out animation choice is also hardwired to two variants, so extra clips in the animator never play. Both need fixing.

When the raven checks whether its flight path is approved, it calls Physics.Raycast but ignores the bool it returns. It then reads hit.collider.gameObject.layer straight away. If the ray reaches distance without hitting anything, hit.collider is null and the property access throws. The print before it does not fail on null, so the crash happens on the layer comparison. I could branch on Raycast's return value, but guarding hit.collider before the layer check is the smallest change and means the same thing here. With nothing hit, m_PathApprovedForFlying stays untouched and the mesh stays hidden.

For the non-vertical fly-out, Random.Range(0, 2) with ints excludes the upper bound, so FlyOutAnim only ever gets 0 or 1. I'll use the named maximum fly-out animation count as the upper bound so the choice follows the animator's clip count. I still need to confirm that value matches the FlyOutAnim states. Tests should cover a raycast that misses (no exception, path not approved), a raycast that hits the Player layer (approved, mesh enabled), and fly-out values staying within zero to max minus one.